The migration sets up tenant-scoped foreign keys for several tables, but nothing ties a tenancy lease's unit to an actual unit. Today a lease can reference a missing unit or a unit belonging to another tenant. A unit that leases still point at can also be deleted. The database should enforce this link within the tenant, and dropping the migration should cleanly undo it.

In this migration, composite foreign keys keyed on the pair of the referenced id and TenantId already exist. One example is the RepairCase link to Intake on SourceIntakeId and TenantId, which uses SetNull. The lease table also already has a Restrict link to FND_Tenant. IA_TenancyLease has UnitId but no constraint on it, so the tenant-matching rule is not enforced for units. I'll follow the same pattern: a composite key from IA_TenancyLease (UnitId, TenantId) to IA_Unit (Id, TenantId). That forces the unit to belong to the same tenant, which a plain key on UnitId alone would not do. That composite reference probably relies on IA_Unit having a unique key on (Id, TenantId), as the other composite principals do, and I should confirm it.

I'm choosing Restrict over SetNull or Cascade. Cascade would silently erase lease history. SetNull would orphan leases and would need a nullable column. Restrict matches how the tenant link is handled. The Down method needs a matching DropForeignKey placed with the other lease drops. Existing rows with mismatched or dangling units would make the Up step fail, so the data probably needs a check first. Tests should cover that inserting a lease with another tenant's unit fails, and that deleting a referenced unit is rejected.